The Menu button on the level-complete and game-over panels should return the player to the home scene, which now also hosts the garage, by way of the loading scene. Today "Menu" resolves to a different scene value than "UserBase", so the player does not land on that home scene.

The switch script turns a scene name into a UTB_Constants.SCENES value. A few names, such as BATTLE_BASE and MISSIONS, get explicit cases. Every other name falls through to an upper-cased Enum.TryParse, so "Menu" becomes SCENES.MENU and "UserBase" becomes USERBASE. The home scene builder now also builds the garage, and both SceneNames.MENU and SceneNames.USERBASE are registered to that same Menu builder. The new OnMenuPressed in the HUD opens SceneNames.MENU. For that to reach the home scene, "Menu" has to resolve to the same value as "UserBase". I add an explicit case mapping MENU to SCENES.USERBASE. I prefer this to changing the caller or the enum, because SceneNames.MENU is the name callers use and an explicit case keeps the fix local.

The comment on the fallback still cites "Menu" as an example of upper-cased parsing, so I correct it. Anything else that relies on SCENES.MENU itself probably needs a look, since "Menu" no longer yields that value through this script. A test should check that "Menu" and "UserBase" both resolve to USERBASE, that "Mission3" still resolves to MISSION3, and that the BATTLE_BASE and MISSIONS cases are unchanged.